Importing certificate details from a spreadsheet wipes NguonGocTaoLapCay on every parcel the import matches. This happens even though the sheet has no column for that field and even when no checkbox is ticked. The import should write only the ticked columns and leave every other ThuaDat field as it was. Otherwise users silently lose tree-origin data they never asked to change.

The import loop builds one UPDATE per sheet row. The statement always begins with "Update ThuaDat set NguonGocTaoLapCay = null" so that each optional clause added for a ticked checkbox (F5 for số phát hành, and the others) can start with a comma. The existing comment even admits the side effect: every matched parcel gets that column nulled. The leading assignment is only there to make the string building easy, yet it destroys data. I'll keep the same shape but make the anchor a no-op by setting NguonGocTaoLapCay to itself. That is smaller and less risky than reworking the clause builder to track whether a comma is needed. The statement stays valid when nothing is ticked, and it then changes nothing.

For the test, I'll extend the existing import test rather than write a new one. Before the import it sets NguonGocTaoLapCay to 'Tu trong' on all ThuaDat rows. After the import it checks that both parcels still hold 'Tu trong', alongside the SoGCN, SoPhatHanhGCN, GiayToVeNguonGoc and NguoiKyGCN assertions the test already makes.